The only end-to-end tests of the executor keep everything they need to start it private: the fresh database, the rewritten config, the free port, the running process and the HTTP client. I want other test fixtures, such as ones for the register routes and for selling, to drive the same real executor over HTTP without copying that setup. Some checks also need the executor stopped and started again on the same database and address, for example to see that data survives a restart. Without this, those flows can only be tested through mocks, which miss wiring and transaction problems.

Right now IniciarExecutor does everything in one pass. It drops and recreates the instance's database and picks a free port into a local endereco. It rewrites PontoDeVenda.Executor.exe.config so UriNancy points there, then starts mono on PontoDeVenda.Executor.exe and waits for it to answer. The address lives only inside that method. So nothing can start the process again against the same database and URL. The helpers that other fixtures would need, namely cliente, conexao, Obter, Dados and Sql, are all private.

I'll split the method. Preparing the database and config stays in IniciarExecutor. Starting the process and waiting for it moves to an internal IniciarProcesso, which IniciarExecutor calls at its end. To make that work, endereco becomes a field. The new method recomputes pasta from AppDomain.CurrentDomain.BaseDirectory. I need to confirm that is the same folder IniciarExecutor uses, otherwise a restart would look for the executable in the wrong place. I also need to check whether the start code builds cliente from the address. If it does, restarting gives a fresh client on the same URL. A restart must follow a PararExecutor, because the port is taken while the old process runs.

The other fixtures will hold an instance of this class rather than inherit from it. Inheriting would also pull in and re-run its [Test] methods. So I'm widening access to internal and not public, since everything is in one test assembly. Each instance drops and recreates the same named database, which is why these fixtures must be NonParallelizable. The new fixtures are also starting to exercise sale start through HTTP, which only works once that route runs in its own transaction. A test should pin down two things. The existing tests still pass after the split. And a second start after stopping answers on the same address with the earlier data still there.